The end-of-stage score should reward only the balls the player never threw, at 3000 each. Today the expected total counts every ball in the rack as a bonus, thrown or not, so a player who used up balls appears to get the full bonus. The score should reflect what was actually left over.

The play test reads the rack size from the "Remain Ball Image" count on the second screen. It expects the score to be pins times 10, plus 1000 per red pin, plus 3000 for the figure gift, plus 1000 for a clear, plus 3000 times that rack size. That last term treats the whole rack as a bonus, which is wrong: the bonus is meant for balls left unthrown. The scoring code probably makes the same mistake and needs a look, since the test and the game have to agree. I want the bonus term to be the rack size minus the number of throws. The recorded sounds already give the throw count as the number of "se_ball" plays, and a later assertion already uses that count, so I reuse it rather than reading a remaining-ball figure from the result screen.

Edge cases follow from the existing checks. On a fail, the test already requires that every ball was thrown, so the bonus must come out as zero. On a clear with balls to spare, it must be exactly 3000 per spare ball. This only holds if "se_ball" plays once per throw. That is worth confirming, because a repeated or missing sound would skew the total. I add a short comment next to the assertion saying each unthrown ball adds 3000.